A few local variable names in the world-building code mislead readers. The river's water plane is held in a variable with an awkward trailing-underscore name. In the yamen court, the loop that places the two stone lions names its value as if it were an x coordinate, yet it is the z position, and a comment has to say so. The code should read correctly without comments having to make up for bad names. This is a readability-only cleanup: every object should keep the same name, position, scale and material.

In the scenery setup, the river is built as a thin box named "River" at y -0.3 over the bed, and its collider is then destroyed so nothing can stand on the water. The GameObject is held in `river_`. The trailing underscore is unclear and adds nothing. I'm renaming it `water`, which matches the comment about the water keeping its mesh but losing its collider. The scene object's name stays "River", so any lookup by name is unaffected. The variable is probably used only for the collider removal, but I'll check for other references before renaming.

The bigger problem is in the market section. The loop over -32.5 and -23.5 is called `lx`, but each value goes into the third component of the plinth and lion positions, while x is fixed at 28.2. The existing comment's first sentence only exists to correct that misreading. Changing the name to `lz` makes the code say what it does. The comment still adds something: it explains that the two lions flank the yamen court. I'll keep it as is.

Another option would be to drop the array loop and write out the two lions explicitly. That would mean duplicating the plinth and sphere setup, which is more churn than a rename. The loop itself is fine; only its name was wrong.

The same kind of renaming is happening in nearby code: `kid` to `kinId`, `any` to `lines`, `of` to `offer`, and `hueJitter` to `jitter`. I'll keep to renames here too and not touch any values. Behaviour should not change at all. The useful check is that the river object still has no Collider, and that the two Stone Lion spheres and their plinths still sit at x 28.2 with z at -32.5 and -23.5. A test that compares the generated scene hierarchy and transforms before and after would confirm this, though compiling and a visual check are probably enough for a rename.